The AFP-to-DC conversion pulls bitmaps out of device contexts and draws onto device contexts through a generic GDI object-wrapper lookup. That detour is fragile, since it depends on the handle being registered and cast to the right wrapper type. It also leaves Graphics objects open on memory DCs, which can hold GDI resources and leave drawing unflushed before the DC is copied or destroyed. Image conversion (raster, Group 3/4, IBM MMR, RL4) and the transparent/retained image paths should get their bitmaps and graphics straight from the handles, and release every Graphics promptly, with no change to the rendered output.

Right now each image-decoding branch draws the decoded data into a temporary DC with one of the hDC_DrawImageDataS_* routines: raster, Group4, IBM_MMR, Group3 and RL4. It then fetches the HBITMAP with hDC_GetHBitMap and turns it into a managed Bitmap through CType(Gdi_Get(bitmapHBmp), GdiBitmap).CopyToBitmap(). After that, hDC_Destroy tears the temporary DC down. Later in the same routine the code creates a 32-bit DC with hDC_Create and gets a Graphics for it through Gdi_DCBitmap(outPtr).G(). It draws bmp32bit into it and copies the result to destDC with hDC_CopySection_InTiles. The retained-image path further down does the same thing with a 24-bit DC and Gdi_DCBitmap(retImgDC).G().

The trouble is the indirection. Gdi_Get returns some general object for a handle, and the cast to GdiBitmap only works if that lookup knows the handle and stores it as a bitmap. That is probably true today, but it is an assumption I would rather not rely on. The .G() accessor gives back a Graphics that this code never disposes, and I can't tell whether the wrapper owns its lifetime. Either way, a Graphics left open on a memory DC may not have flushed its drawing when the DC is read or destroyed, and it holds GDI+ state for longer than needed.

My plan is to go directly from handle to object. BitmapFromHbitmap builds the managed Bitmap from bitmapHBmp, and GraphicsFromHdc opens a Graphics on the DC handle. Each Graphics is disposed right after its drawing call. I prefer this to keeping the wrapper and simply adding Dispose calls, because disposing a Graphics I didn't create through the wrapper could fight with whatever ownership the wrapper has. Going direct keeps ownership in this method and clear. Disposing sysGraph immediately after DrawImage matters because hDC_CopySection_InTiles reads outPtr next, so the drawing has to be flushed to the DC first. retImgGraph is disposed after DrawImageUnscaled for the same reason. The later sysGraph.Dispose() that sits with the other cleanup calls runs on an already-disposed object. I expect Graphics.Dispose to cope with a second call, but I still need to confirm that before relying on it.

The main edge case is ownership of pixel data. bitmapToMakeTransparent is used after hDC_Destroy(imgDataBitmapType) has run, so BitmapFromHbitmap has to return a Bitmap that owns a copy of the pixels, as CopyToBitmap presumably did. If the helper is a thin wrapper around Image.FromHbitmap, that holds, because FromHbitmap copies. I should also check that the helper keeps the palette for the 1-bit and colour-table DCs built with hDC_Create_WithColorTable, or at least that the later conversion to bmp32bit gives the same colours as before.

Beyond this file, the two helpers have to exist somewhere the class can reach them. I should also look for other callers of the Gdi_Get/Gdi_DCBitmap(...).G() pattern that have the same undisposed-Graphics problem. Whether the wrapper table still needs these handles registered at all is something I still need to look at.

A test should render a sample of each compression type (raster, Group4, IBM MMR, Group3, RL4) through the transparent path, plus one retained image, and compare the output pixels with reference images so that colours and palettes are unchanged. A second check should convert many images in a loop and confirm that the process's GDI object count stays flat, which would catch a leaked Graphics, HBITMAP or DC.